The auto-assign path in the Arduboy controller uses misleading local names. The list that collects every child button found and the loop variable both suggest "extra" or "stale" buttons when they are just the buttons discovered. I want them named for what they hold, so the duplicate-name handling is easier to read. Behaviour must not change.

When no buttons are set by hand, the controller logs a warning and walks `GetComponentsInChildren<ArduboyButton>()`. It appends each child to `furtherButtons`. It adds an `ArduboyButtonData` built from the child's transform to `buttonDictionary` under `ButtonName` unless that name is already there, in which case it only logs a duplicate warning. Then it sets `this.Buttons` from the list. The names `furtherButtons` and `oldButton` imply a second batch or a replaced button, which is wrong. I'll rename them to `foundButtons` and `button`. This is a purely local rename: no signatures, serialized fields or public members change, so nothing outside the method needs touching.

This is part of a broader naming pass. Similar renames go in elsewhere, such as cryptic single-letter locals in the enemy and player code and misspelled fields like the separator and angle ones. Spelling in log strings is left alone here. There is no new logic to test. The check is that the project compiles. Beyond that, a controller with two children sharing a name should still keep the first in the dictionary, log the warning, and list both in `Buttons`.